Under Mono, when a child window is maximized, its menus on the main window's bar don't reflect current state. For example, Déplacement/Inverse stays enabled with no displacement, and Éditer/Coller ignores the clipboard. Only the Fichier menu is kept in step today. Every menu should show its real enabled, checked, text and visible states.

Under Mono a maximized child's menus are shown as a copy made once when the child opens. The Select handlers set Enabled, Checked and Text on their own items, so the copy the user actually sees never changes. FeuilleMère already works around this for Fichier with CopieMenuFichier, but it is private and hard-wired to MnuFichierDernier, MnuFichierRécents and the recent-file submenu. Every other Select handler in Planche, QuatreVues and FeuilleMère has the same problem and no fix.

Rather than copy that per-menu code everywhere, I'll write one public recursive routine. It walks the original menu, copies Enabled, Checked, Text and Visible to the shown menu's item at the same index, and recurses into submenus. It returns at once when the sender is the original itself, which is the ordinary non-Mono case, and it stops if the copy has fewer items. Each Select handler then calls it at its end with its own menu and the sender, and CopieMenuFichier goes. A test should open the menu shown from the main window's active menu bar and check that the inverse displacement items stay grayed in both Planche and QuatreVues when no displacement exists.